The import form's code has drifted from its designer layout. The progress bar, the Excel path box, the Excel preview grid and the map-file path box go by one set of names in the handlers and by another in the designer code and the rest of the form's partial classes. The form should build and behave as before: the progress bar still resets and steps during imports, and a picked Excel file's path still shows in its box. Every part of the form should use one consistent set of control names.

Today the handlers in this file drive a control called progressBar. `ImportMdbRecords` makes it visible, then increments it, and the other handlers step it. It goes back to zero whenever the local counters `intT` or `intStep` pass 100, or when `Value` reaches 100, and it is cleared once the loops finish. The open-file handler writes the chosen path into `excelPathTextBox` and calls `LoadExcelSheet`. The field declarations, the designer's `InitializeComponent` and the constructor setup are switching to the project's Vietnamese-style names: `prbar`, `txtFileNameEXCEL`, `dgvExcel` and `txtFileNameBanDo`. The designer also renames its buttons and checkboxes to match. Once that happens, every reference in this file to the old names stops resolving, so the partial class won't compile until this file follows.

I'm renaming the references rather than keeping the English names and reverting the designer. The designer, the constructor (which sets Minimum 0, Maximum 100, Step 1) and the other handler files are all moving to the designer-style names, so this file is the one that has to fit. Nothing changes in behaviour. The thresholds, the resets and the `CloseDB` calls stay exactly where they are, and only the identifiers differ.

I still need to check the rest of the project for leftover uses of the old names, such as the `.resx`, event wiring in the designer, or other forms that reach into these controls. A useful check is that the project builds, and that a run of the MDB import still shows the bar stepping and wrapping. Picking an Excel file should still fill the path box and load the sheet.